Two wave-mode behaviours have no checks. On a map whose only zombie is the fat one, which spawns only at fat nodes, the wave must wait without losing any zombies while the player can see the fat node. It must then bring the zombie out at that node once a wall hides it. On an arena map that also holds the defense manager, the trader's katana slot must still offer a repair. Both cases sit where spawning and the trader meet other parts of the level, so a regression here would go unnoticed. Each needs a test.

The existing wave tests cover the ordinary path: a normal wave spawning, and the arena trader opening and charging the discounted repair price. They do not cover the fat zombie. A wave whose pool holds only the fat prefab (the test harness's `zombiePrefab`) can spawn only at fat nodes. If the player is standing where the only fat node is visible, spawning probably has to be deferred. The alternatives, dropping the zombie or placing it somewhere else, would be wrong. The arena repair check also runs only on a map without the defense manager. I suspect the defense manager's presence could change how the trader sets up its melee slot, but that part of the trader code still needs a look.

For the first test I use mode 10 with `AddWaves(Waves.WaveType.Normal)` and set the pool to just the fat prefab. The player walks to a spot in view of the fat node and I step 300 frames. The `EffectManager` text should still read "2 / 2", which shows the wave held its count and lost nothing. Then the player walks to the origin, where the wall hides the node, and I step until `GetZombieCount()` is 1. The zombie's x should be 3, the node's position, to one decimal place. `NoExceptions` is checked after each phase.

For the second test I use mode 14 with both `AddDefense()` and an arena wave, carrying an M4 and a Katana. I step until the trader appears, killing zombies along the way, and take one more step so the trader settles. I damage the katana by 50 and click the `TraderRepair` in the Melee slot. The buy button should then read "Fix". I assert on that label rather than on money because the existing arena test already pins the price. The point here is only that the repair is still offered.